In the paving routines of IwTracedArea, the local that sums boundary edge sizes across all BoundaryEdges is called `num`. Several methods use it to decide whether to stop recursing or which closing pattern to apply (six-sided star, eight-sided star, splitting single edges up to ten). The fallback in the split-selection logic uses `min2` and `index2`, and `index2` holds a size, not an index. These names hide what the thresholds compare against and make the paving rules hard to check. Rename them to describe what they hold, with no change in behaviour.

In each paving method, the loop over BoundaryEdges adds up `be.Edges.Size` into a local named `num`. That total then drives every branching decision. In one method, a total below 5 returns early. In the star-closing method, below 6 returns, exactly 6 calls MakeStarInSixSided, exactly 8 calls MakeStarInEightSided, and below 10 splits boundary edges of size one, incrementing the count until it reaches 10. In the three-sided method, below 6 returns. The comments already speak of "boundary edges", but `num` says nothing, so a reader has to trace the accumulation to learn that the thresholds count total edges.

The fallback branch, taken when `index == -1`, is worse. `index2` starts at 99999999 and is compared against and assigned from `sizes[i]`. It is the smallest size seen so far, not an index. `min2` holds the score belonging to that size. Next to real indices like `index` and `bestIndex`, the name `index2` invites the wrong reading of the condition. I'll rename the pair to `smallestSize` and `smallestSizeScore`, and `num` to `totalEdgeCount` in all three methods for consistency.

I'm doing pure renames rather than also extracting the summation loop into a helper, which the repetition suggests. The loops differ: one of them also calls AddFace on `firstEdge.PolyFace` inside the iteration, so a shared helper would either change when faces are added or need parameters. That can be a separate change. I also won't touch the fallback condition, although its combined size-and-score test has the quirk its comment describes. The aim is clarity without semantic change.

Edge cases are about preserving exact semantics. The in-loop `num++` after SplitEdgeInBoundaryEdge, and the `== 10` break check, must both become `totalEdgeCount`. Otherwise the loop would reference an undeclared `num` and fail to compile. The `maxSide`/`minSide` locals stay as they are, and so do the literal initial values 99999999 and 1.7976931348623158e+307. These are locals, so nothing outside the methods references them and no other file needs editing. I should still grep the methods for any leftover `num` use I might miss further down, such as later comparisons beyond the visible thresholds.

Tests should pin behaviour, not names. Existing paving tests, if any, should produce identical meshes before and after. Useful cases are a traced area whose boundary totals 6 edges (six-sided star), one totalling 8 (eight-sided star), one totalling 7 or 9 with single-edge sides (splitting stops exactly at 10), and totals just under the early-return thresholds (4 and 5). For the fallback, two sides with equal nonzero size where the later one has a lower score should keep the earlier side, as the comment says.